The freestyle judo scoreboard is used for both adult and juniors freestyle judo, but it only says it supports adult freestyle plus an unrelated "special judo" system. It should report support for exactly the two freestyle variants, so juniors matches can use it.

Right now DisplayFormFreestyleJudo.SupportsScoreSystem returns true for FreestyleJudo or SpecialJudo. The comment also says the form serves those two. But MainForm builds DisplayFormFreestyleJudo for both FreeStyleJudo and FreeStyleJudoJuniors. So the juniors system is rejected by the form that is created to show it, and SpecialJudo is accepted though nothing routes it here. The other display forms are moving to the current enum names (Judo, JiuJitsu, TomikiAkido, JiuJitsu_JJIF) at the same time, and this form should line up with them. I could give juniors its own display, but MainForm already shares one form between both freestyle variants, so widening the support check is the right fit.

The change is to compare against FreeStyleJudoJuniors in place of SpecialJudo. I also fix the comment. FreestyleJudo and FreeStyleJudo differ only in case, and VB identifiers ignore case, so that comparison already matches what MainForm uses. The comment says ScoreSystem starts as FreestyleJudo until it is set. I don't touch that starting value here, but it should still be checked against the enum. I still need to look at whether SpecialJudo is referenced anywhere else or has been dropped from the enum. A test should show that SupportsScoreSystem is true for FreeStyleJudo and FreeStyleJudoJuniors and false for Judo, JiuJitsu, TomikiAkido and JiuJitsu_JJIF.